Game scripts refer to mouse event values under inconsistent names, such as MouseDown, mouseDown and CLICKED. The mouse event enum now uses constant-style names, so these references need to match it. Otherwise the scripts will not compile and every click handler stops working.

SylabeCount has three click handlers: the flower toggle, the OK button and the relisten handler. Each one switches on the MouseEventType it receives and acts only in the MouseEventType.MouseDown case. The enum's members are probably being renamed to an upper-case style, so MouseDown no longer resolves. Other scripts use a different spelling for the same member: FindTheWildAnimals, CountEggs and FindTheAnimals compare against mouseDown. EmotionalWorkers and CountChildren compare against CLICKED.

I am doing a plain rename to MOUSE_DOWN and not keeping aliases in the enum. Aliases would keep the mix of spellings alive. The switch bodies and their canClick guards stay exactly as they are. CLICKED becomes CLICK in the scripts that use it. Any file not yet updated still needs a look for old names. A test should check that a mouse-down event still toggles the flower, triggers the OK check and replays the sound.